Across the ProcessPac sources, the code is full of casts that do nothing, because the value already has the target type. Examples are casting a path type to `NodeBase.ENodeType`, casting a task to `ProjectObject` before reading `.Name`, and casting `null` to a reference type. These casts make the code noisy and harder to read and review. The redundant casts should be removed without changing any behaviour.

In this file, `AddToIncludedPaths` is called with `(NodeBase.ENodeType)lgPathCalle.PathType` and `(NodeBase.ENodeType)lgPath.PathType`. The neighbouring condition compares `lgPath.PathType == NodeBase.ENodeType.ServiceCycle` directly, which suggests `PathType` already has that enum type. If so, the cast is an identity conversion. I am dropping it at the two callee sites and at the service-cycle site.

Before removing each cast I need to confirm that `LgPath.PathType` is declared as `NodeBase.ENodeType` and not as an int or some other enum. If it were not, removing the cast would break the build or pick a different overload of `AddToIncludedPaths`. That check is worth a quick look. The same cleanup applies in the other files: upcasts to `ProjectObject` or `Window`, `(object)` on `Tag` assignments, `(string)` on `Text`, and typed nulls. In each case I leave the real downcasts that are needed, such as `(RsIrc5Controller)rsTask.Parent`. Nothing new needs a test. It is enough that the project compiles and that the included-paths and browser trees behave as before.